Several App services still declare their own private user32 and shcore P/Invoke signatures. Among them are the clipboard listener calls, the power-setting notification calls, and the monitor/DPI lookups. These duplicate the shared interop class that is meant to hold every native call the App makes. Consolidate them so each native signature lives in exactly one place, with no behaviour change.

ClipboardProvider declares AddClipboardFormatListener and RemoveClipboardFormatListener as private extern methods at the bottom of the class. It calls them when attaching to the owner's HwndSource and when detaching. BatteryProvider does the same for RegisterPowerSettingNotification and UnregisterPowerSettingNotification. MonitorLayout does it for MonitorFromPoint and GetDpiForMonitor, while already leaning on the Interop namespace for POINT and on NativeMethods for MONITOR_DEFAULTTONEAREST and S_OK. The NativeMethods doc comment says the App's native calls are kept in one place so every caller shares the same signatures, and these stragglers break that. I move the declarations into NativeMethods as public statics with the same attributes: SetLastError, the Bool return marshalling, and the same DLL. I also add shcore to the doc comment's DLL list.

Callers then qualify with NativeMethods. ClipboardProvider needs a using for DynamicIsland.App.Interop. BatteryProvider and MonitorLayout can drop System.Runtime.InteropServices. ClipboardProvider keeps that using, since it probably still uses something else from the namespace; that needs a check. BatteryProvider's catch for EntryPointNotFoundException and DllNotFoundException still applies after the move. There is no logic change, so the build plus existing tests should cover it. A test could check that attaching the clipboard listener still reports failure when there is no window handle.